The project no longer builds. In this file, several seat and avatar spots fail to compile. The desk-info panel looks up each seat's child by its numeric seat value. The avatar loading calls on `RALREVANLoadWebTexture` do not match the loader's current form, and the same calls are broken across the other game and playback screens. I want everything to compile again, with the same behaviour: seats shown or hidden as before, and WeChat avatars loaded unless the URL is empty or "-".

Today, the seat loop in the desk-info code calls `_deskInfo.Find((int)tSite)` to show or hide each seat. `Transform.Find` takes a path string, so passing an int cannot compile. The neighbouring lookup already builds a string with `(int)tSite + "/icon"`. The least surprising fix is to convert the seat number with `ToString()` so the child name matches exactly. I won't change how the panel is named or looked up.

The avatar calls to `RALREVANLoadWebTexture.InstanceVriSuf.Prog_LoadTexture2D` pass only a GameObject and a URL. The loader probably now expects a third argument with no default. The same two-argument call breaks in many other screens, so every caller has to be updated together, not just this file. I plan to pass -1 everywhere. Before that, I need to check in the loader what -1 means and confirm it gives the old plain-load behaviour. I'm choosing one explicit value at each call rather than adding a default in the loader, because it keeps the call sites honest about the new parameter.

In the player-seat block, the inner local `tmpUrl` probably clashes with the `tmpUrl` used earlier for the user's own icon. If they sit in the same method, C# rejects the nested redeclaration, so I'll rename the inner one to `playerUrl`.

Elsewhere I also expect mismatched named arguments on `EffectButtonEvent.SetButtonCallBack` and an int-versus-seat comparison against `BankerPositiion`.

Verification is mainly a clean build. Beyond that:
- each occupied seat's desk-info node should appear and each empty one should be hidden;
- avatars should still load for real URLs;
- an empty or "-" URL should keep the default icon.